The AdditionalDataItem type and its helpers are hard to read and review. Local variables carry names like str, str2, flag, writer3, settings1, serializer1, type3 and item2, which say nothing about what they hold. Some booleans are stored in a variable only to be tested on the next line. Please rename these locals so each name says what it contains, and drop the pointless temporaries. This covers the XML conversion code, the type mapper and the server conversion loop. Serialized output, type names and parsing behaviour must stay exactly as they are, because other systems exchange this data.

Today ToXML serializes Value with an XmlSerializer into a StringWriter through an XmlWriter that omits the declaration. It keeps the text in a local called str. It then asks TypeMapper.ToXSDType for an XSD name, keeps the result in flag, and falls back to the assembly-qualified type name. ParseXML builds a serializer for a type it looks up by name, in locals called type3 and serializer1. ReadXml and WriteXml each keep a string in str and a boolean in flag. The logic is fine. The names hide what each value is, which makes the type-name handling easy to misread.

This is purely a naming and tidying job. In ToXML the buffer becomes xml. The settings object becomes settings, and the XmlWriter is declared inside its using statement as xmlWriter, so no stray variable is left before the block. In ParseXML, type3 becomes namedType and serializer1 becomes serializer. That name is free because this static method has no other serializer local. In ReadXml the attribute value becomes typeName. In WriteXml it becomes xsdType. I could also restructure the code, for example by pulling the XmlWriterSettings into a shared field or merging the two XSD lookups, but that would change structure and risk behaviour. Renames alone meet the goal.

I also fold the flag temporaries straight into their conditions. In ToXML that gives one assignment: TypeName equals the result of ToXSDType with out TypeName, then either TypeName or the assembly-qualified name. This reads oddly, so I check the evaluation order. The method call runs first and fills TypeName through the out parameter. The conditional then reads TypeName when the call returned true. That is the same as the old two-step version. When the call returns false, the fallback name is used, as before. In ReadXml, the if now calls ToDotNetType directly, and type is still assigned by the out parameter before either branch uses it. The else branch still reassigns type from System.Type.GetType(typeName).

The same cleanup goes into the related code. In TypeMapper.ToDotNetType, the copy of XSDType into str inside the null check does nothing, so the check can test XSDType directly and the dictionary lookup can use it. The num index becomes index in both mapper methods. In ToXSDType the DotNetType.ToString() result gets the name typeName. The server conversion code uses item2, str and str2. These become dataItem, typeName and xml, which match the out parameter and the result of ToXML. I need to confirm that none of the new names clash with members or other locals in those scopes.

There are edge cases to keep intact. The early return in ToXML that uses Value.ToString() is untouched. Unknown type names still fall through to treating the content as raw XML, with IsXML set and Type kept. IXmlSerializable types are still created through Activator. The null check in ToDotNetType keeps its meaning, because testing the parameter is the same as testing its copy.

Tests should pin the exact serialized output of ToXML and its TypeName. They should cover a primitive that maps to an XSD type and a custom serializable type that falls back to the assembly-qualified name. They should also cover ParseXML round-trips for both, ReadXml and WriteXml for an XSD type, an IXmlSerializable type and an unknown type name, and ToDotNetType with a null argument. If these give identical results before and after, the renames are safe.